When the external viewer resets the 3D elements to the default state and the current page's point of interest, only visibility is restored. Material markings stay wrong: parts a POI gives a material are not marked, and stale marks remain. Resetting should restore materials too.

Right now InitObject3DElementsParametersWithCurrentPOI calls LoadPOIState for the default state's m_scene3DModel with true, then for the current POI's model with false, if that POI and its model exist. That only covers visibility. The material marks on Object3DElementEditor elements come from an Object3DList routine that looped over the default state's animations and marked the parts that have a ModelScene3DMaterialAnimation. It was tied to the whole scene and only ever read the default state. So after a reset, a page's own material animations are never reflected, and marks left from another POI are never cleared.

I'll turn that loop into LoadMaterialState(ModelScene3D, bool isDefault), modeled on LoadPOIState. The old entry point then just calls it for the default state. When isDefault is true it first clears SetHasMaterialAnimation and SetIsMaterialed on every Object3DElementEditor, which is why Object3DList now needs System.Linq. The POI pass must not clear, or it would wipe the default's marks. In the viewer I call it right after each LoadPOIState, with the same null guard on the POI. A test should switch between two POIs with different material animations and check that the marks follow the current one.